Two message-building methods in the internal funds transfer processor put the result of MyStructureMarshal into a temporary string and then return it on the next line. The temporary adds noise and nothing else. It is part of a wider cleanup of redundant conversions and temporaries, and behaviour must stay exactly the same.

Each of the two request builders fills sRequestMsg field by field. The last fields set are padding such as SibNonRep at 50 spaces and Rsv3 at 4 spaces. The builder then calls MyStructureMarshal(sRequestMsg), stores the result in strTmp, and returns strTmp. Nothing reads or changes strTmp in between, so the local adds lines and no meaning. I plan to return the marshal call directly in both methods. I will leave the padding and field assignments alone. Merging the two builders into a shared helper would be a bigger refactor than this tidy-up calls for. The same pass is also dropping needless ToString and Convert.ToDecimal calls elsewhere.

This has no edge cases: the same string is produced and returned, and any exception from MyStructureMarshal still propagates the same way. Existing tests that compare the marshalled request string for each builder should still pass unchanged. Ideally one test pins the exact output, padding included, for both methods.